The VMware test that checks an expired vCenter session is renewed once and the scan carries on depends on a one-second idle timeout and a 1.5-second real-time pass interval. Those margins are tight enough that slow or busy machines can fail it for reasons unrelated to session renewal. The test should pass reliably everywhere while still proving the session expires between passes. Separately, the wrong-password test's check that no collect folder is left behind is hard to read and gives an unhelpful failure message, so it should be made clearer.

In AnExpiredSessionIsRenewedOnceAndTheScanCarriesOn the fake vCenter's SessionIdleTimeout is one second, and the Real-Time pass interval is 1.5 seconds. The whole test rests on the session idling out between the first and second pass. With only half a second separating the two values, a slow first pass or a delay in the fake server can change what happens and make the test flaky. I am moving both values up to 2 and 2.5 seconds. The interval still exceeds the timeout, so expiry is still forced, and the longer durations probably make the timing less sensitive to jitter. The assertions stay the same: a successful result and the completed customer message.

In the wrong-password test, the current assertion is Assert.False over "the VMware collect folder exists and contains a *WrongPassword* directory". When it fails it only reports that false was expected. I am putting the path in a local and asserting emptiness on Directory.GetDirectories, with an empty collection when the folder is missing. This makes the same check, and a failure now lists the leftover directories. The other assertions, including the one that no Logout call is made, stay the same.